When a sync succeeds, the app always plays the sync sound and always vibrates, whatever the user has chosen in the ring and vibrate settings. The sync-complete alert should follow those settings: sound only, vibration only, both or neither.

Today ActiveNotifcationService.NotifyAsync skips the sound when soundResId is int.MinValue. It always calls Vibrate(vibrationLength) on the Vibrator service, though. The caller after a successful sync passes Resource.Raw.pkol and 200 no matter what the settings say. Making the caller honour IsRingOnSynced and IsVibrateOnSynced is easy: it can skip the call when both are off, and send int.MinValue for "no sound". What is missing is a way to say "no vibration". I make a vibration length of 0 mean sound only, which matches the int.MinValue convention for sound. I guard the Vibrate call with vibrationLength > 0 and update the summary comment to match.

I use a value instead of adding a second boolean parameter, so the interface signature stays the same. Negative lengths are now skipped as well, which seems harmless. Other callers of NotifyAsync, if there are any, still need a look in case they pass 0 expecting something. A test should pin down three cases: no Vibrate call at 0, a vibration at a positive length, and a sound-only call that still plays the sound.